Deserializing a binding property value whose type marker carries no binding type (for example "BindingExpression;" followed only by Path and Mode) fails instead of producing a binding value. Such messages should read as an ordinary binding expression with the default "Binding" kind, so older or minimal payloads keep working.

In PropertyValueBaseConverter, the branch for a binding value without a usable binding type ends by calling JsonSerializer.Deserialize<PropertyValueBase> on the same reader and options. Those options probably still include this converter for PropertyValueBase, so the call likely comes straight back into Read instead of building a concrete object. That would explain why a payload like "BindingExpression;" with Path and Mode does not come out as a BindingExpressionValue. The neighbouring branch already works because it asks for BindingExpressionValue directly.

I will deserialize into the `type` value the converter has already worked out and cast the result to PropertyValueBase. This stays consistent with how the other kinds go to their concrete type, and it avoids hardcoding a class for this one path. I should still check that `type` really resolves to BindingExpressionValue for an empty binding type. The test should feed exactly that minimal JSON and assert three things: the result is a BindingExpressionValue, BindingType falls back to "Binding", and Path and Mode are kept as "Name" and "TwoWay".